The Outlook.com calendar timeline type name is written out as a literal string in more than one place: where the type is registered, and in the setup wizard that creates timelines and sets their source type. If these copies ever drift apart, the wizard would create timelines the plugin doesn't recognize. All of these places should draw on one shared definition.

Right now the wizard handles the case where State.EditedTimeline is null by calling _timelineFactory.CreateTimeline with the literal "ManicTime/OutlookDotComCalendar". It then assigns that same literal to timeline.SourceTypeName. The loader plugin registers its TimelineType with the same string. So the value lives in at least three places. Nothing ties them together, and a typo or rename in one would silently break timeline creation or source matching.

I'll have the wizard refer to OutlookDotComCalendarLoaderPlugin.TimelineTypeName and OutlookDotComCalendarLoaderPlugin.SourceTypeName. The plugin's registration will use TimelineTypeName too. I'm keeping two separate names even though both are currently the same string, because timeline type and source type are different concepts and could diverge later. Any other literal uses of the string elsewhere in the project still need a search. The edit branch and the "ManicTime/Generic/Group" argument stay as they are. A test should confirm that a newly created timeline gets the registered type name and the expected source type name.